The radial menu test clicks the bar item object directly, so it never goes through what a user actually clicks: the tool strip item that appears once the button sits on a bar. It also covers submenus only through a separately built sub-button. I want the test to click the real tool strip item. It should confirm that ordinary buttons reach itemClick and that a button that opens a submenu does not.

Today MenuDePrueba.Boton calls crearBoton and hands back the last BarItem in barManager1.Items. SubMenu returns whatever crearSubBoton produces. The test calls PerformClick on those objects. That skips the bar and its dock control entirely. A regression in how a click on the rendered item is routed back to itemClick would go unnoticed. The submenu case also comes from a different factory than regular buttons, so it says little about a button that opens a submenu.

I'll make Boton still create the button through crearBoton. It then puts the new BarItem on a fresh Bar named after the tag and calls barManager1.ForceInitialize so the bars get built. Finally it returns the last ToolStripItem found in the ToolStrips inside the menu's BarDockControl children. I'm assuming the last one is the item just added. That holds when each call adds one bar with one item, but it is worth keeping in mind if the helper grows. SubMenu goes away. The second click becomes Boton("SubItem"), which probably marks the button as a submenu opener in UC_RadialMenu; I still need to check that. The test is renamed to match. It should pin down that the collected tags are exactly "Exportar", so the submenu click adds nothing.